The invasion boss lobby (UiUnionInvadeBossDesigner) has no close button, and the scripted player cannot close it, so a test that opens it leaves it open. Touching its backdrop should close it, as the prefab does. The test should then check that the lobby really closes.

The Player side keeps a Backdrops array. It lists windows with no close button of their own, whose prefab closes them when the backdrop is touched (m_eBackgroundType Color, through NGUIPanelBase.SetBackgroundType). Those windows are the star tray's light-up, the rank list, personal info, title tips and the union list. UiUnionInvadeBossDesigner is missing from it, so the lobby has no close path the harness knows about. I add it to the array and extend the summary to name the invasion boss's lobby. That matches the existing convention, and a special-case close for this window would go against it. I assume the lobby's prefab really uses a Color backdrop. That still needs a check.

In the test, the lobby is reopened after the Go with Players.OpenFunction(bea, 79000330, …). After that I have bea click Boss + "ui_commonblackbgwindow(Clone)" and wait until the screen no longer contains Boss. The test should pin down two things: the backdrop click closes the window, in both the held-out and the open cases, and the assertions that follow still hold once the lobby is gone.